In the order menu tree, the variable holding the search entry is called node2, which says nothing about what it is. Readers have to trace the code to learn that it is the search node. It should get a descriptive name, with the tree's behaviour left exactly as it is.

After the status nodes are built, the method creates one more XmlTreeNode and adds it to the tree. As the comment above it says, this is the search entry. It gets an ID from GetNodeIdentifier(OrderNodeType.Search, -1), the localized text "menu_order_search", the action openSearch(-1), the settingsScript.gif icons, the node type "order_search", and an empty menu. It is then added to the tree. The only problem is the name node2. It hints that there is a numbered sibling and hides the node's role, so the code reads worse than it should.

I will rename it to searchNode wherever it appears in this block, including the tree.Add call. No property values, no order of assignment and no place in the tree change. The variable is local, so nothing outside this method can depend on its name, and no other file needs editing. I could also pull the node construction into its own helper. But that is more than a naming fix needs, and it would make the change harder to review. There is no behaviour to test beyond checking that the project still builds and that the search entry still appears last with the same ID, text and action.